A VIP customer's saved order shows the right totals when it is reopened on the order screen with the receipt on the left. Reopening the same ticket with the receipt on the right, or on the self-order screen, applies the customer's discount twice and shows the wrong subtotal. Every way of reopening a saved ticket should show the same totals as when it was saved.

When a saved ticket is reopened, LoadCustomer runs first and adds the customer's discount line to _productPending. After that the saved lines are read, and one of them is the discount line that was saved with the order. So there are two "D" lines and the discount counts twice. The receipt-left path apparently already copes with this, since the existing test expects the saved totals there. The right-receipt form and frmSeftOrder probably do not. In both of those loaders I will drop the pending "D" lines whose TempID is not an ID, but only when the saved details contain a "D" line. That way an order saved without a discount keeps the line that LoadCustomer added. Adding an "already loaded" flag to LoadCustomer would touch a path that other callers use, so removing the extra line after the load is the narrower change.

For the test, ReopenedTotals takes an optional right flag and passes it to OpenOrderScreen instead of the hard-coded false. A new helper opens frmSeftOrder on the order ID, shows it, and pumps until _productPending has items, because the ticket loads a moment after the screen shows. It then reads lblSubTotal. The VIP test should pin "13.05|1.04|14.09" for both receipt sides and "$ 13.05" on the self-order screen.